After the network connection to a logger drops, reconnecting does not work properly. The old socket is reused even though it can no longer connect. A receive thread that has already finished prevents a new one from starting. If a send throws partway through, the shared mutex stays held, so every later command on that connection blocks. A command sent without waking can also lose part of its timeout to time left over from an earlier call. The connection should recover after a disconnect and a failed send, and each command should get its full timeout.

Right now `CreateSocket` makes a socket only when `_socket` is null. Its own comment admits that an existing socket is reused as it is. Once the link drops, that socket is disconnected, and a .NET socket that has been disconnected cannot connect again. Every reconnect attempt therefore reuses a dead object. I will create a new socket whenever `_socket` is null or `!_socket.Connected`. A socket that is still connected is kept as before. The endpoint and DNS handling stay the same, and any failure still returns null.

The receiver has the same kind of problem. `Receive` leaves its loop when it finds the socket closed, but `_receiveThread` is only cleared on `ObjectDisposedException`. After a normal exit the field still holds a thread that has finished, and the null check then refuses to start a new receiver. I will also start a new thread when `!_receiveThread.IsAlive`. That covers the normal exit without changing how `Receive` itself ends. A thread that is still alive is left alone, so this does not start a second reader.

The mutex problem shows up in three send paths. Each one takes `_mutx`, clears the response buffers, calls `SendLine`, and then calls `ReleaseMutex`. If `SendLine` throws, the release never runs, so this thread keeps owning the mutex. I will put `SendLine` in a try block and release in a finally block in all three places. In the second path the `_responseReceived = false` assignment goes inside the try, after the send. It is still cleared only after the write, under the mutex, which is the existing rule. `EnableResponseChecking` and the timer creation stay after the release as they are now. The `AbandonedMutexException` catch in the receive code has a related leak. When `WaitOne` throws that exception, this thread has still acquired the mutex, and the catch appends to `_responseString` but never releases it. I will add a `ReleaseMutex` call there.

In the send-and-wait path, `_cmdResponseTime` is reduced by the time since `_timeWas`. Only `DeviceWakeUp` sets `_timeWas`, so without waking the subtraction uses a value from some earlier call and can take a large, meaningless amount off the timeout. I will set `_timeWas` to now before the optional wake-up. Without waking almost nothing is subtracted. With waking, `DeviceWakeUp` sets it again, so the time spent waking is still taken off.

The serial connection has the same send paths, the same `_timeWas` issue and the same mutex handling, so it should get matching fixes. The model code that depends on these sends, such as stopping logging and restoring settings on early returns, is probably worth checking at the same time. I also need to update the doc comments on `CreateSocket`, the receive-thread check and the send paths so they describe the new behaviour instead of the old defects.

Tests should cover a disconnect followed by a reconnect, checking that a new socket is made and that replies arrive through a new receive thread. They should check that after `SendLine` throws, a second command from another thread can still take the mutex and does not hang. They should also check that a command sent without waking waits for roughly its full timeout, even when an earlier call woke the device long before.